The hint routine in ScreeningInfo builds Vector3 values that nothing ever reads. This happens in the "nothing recorded yet" branch and in both the left and right branches of the candidate loop. The candidate result list is also created empty and then reassigned straight away. This dead code makes the hint logic harder to follow, and the existing comment even warns readers that the vector is unused. Please remove the clutter so the method reads cleanly. The hint behaviour, the mouseClick calls and the debug logging must stay exactly the same.

The hint path works in two steps. First, when ImageName is empty, it clicks Leftarr[0] using its local position and pos1 as a left-side tap. Otherwise it computes the candidates as Correctlist.Except(ImageName) and, for the matching entry in Correctlist1, calls Rcognition.instance.mouseClick with either (-100, 100) or (100, 100). Alongside each of these calls it builds a local Vector3 `pos`, offset by +470 or -470 on x, and then drops it. None of these three vectors reach mouseClick or Debug.Log, so they are pure dead code. The comment above the first branch already admits that. The `result` list is constructed as a new empty List<string> and overwritten on the very next statement, which wastes an allocation and hides the real initialisation.

I'll delete the three Vector3 declarations and the stale comment that describes them. I'll also fold `result` into a single declaration initialised from Except(ImageName).ToList(). I considered passing the offset vector into mouseClick, since the ±470 looks like it was meant for a click target. That would change behaviour, though, and the task is only cleanup, so I leave the click arguments untouched. Reading `transform.position` has no side effects, so dropping those reads changes nothing.

Nothing outside this method should need editing, because the vectors were locals. A useful check is that the hint still clicks the same object with the same pos arguments in all three cases: the empty case, the left-side match and the right-side match. The "照完了" early exit should still fire when `result` is empty.